Two objects with different product codes can compare as equal. With [A, A, B] and [A, B, C], the counts match and every code of the first is in the second, so they count as the same. The result also depends on argument order. Both sides' codes should be required to match.

When both ProductCodes lists are non-null, the comparison first requires equal counts. It then only checks that every code in object1 appears somewhere in object2. That one-way test makes equality asymmetric. Equals([A, A, B], [A, B, C]) returns true, while Equals([A, B, C], [A, A, B]) returns false because C is missing from the second list. An equality comparer that depends on argument order is broken for any set or lookup built on it. The simplest fix that keeps the documented rule is to run the same membership test in the other direction. That rule ignores order and does not pair duplicates, so [A, A, B] still equals [A, B, B]. I also update the comment to say "each appears in the other". A stricter multiset comparison would change that intended behavior, so I won't use one.

A similar one-way loop exists in another comparer in the framework, and it needs the same reverse pass. Tests should pin down several cases. [A, A, B] against [A, B, C] must be unequal in both argument orders. [A, A, B] against [A, B, B] must stay equal. Lists with different counts must still be rejected.